The text layout and form-field extraction code is hard to read and maintain because several core members have short names that say nothing about their purpose. These include the decoded text of a run, the check for a dictionary's /Subtype, the two coordinates of a point, the helper that turns a PDF object value into a readable string, and the dictionary behind an image. Reviewers have to keep working out what these names mean. Give them names that describe what they hold or do, in every file that uses them. Extracted text, form values and rendering must stay exactly the same.

Today a TextRun2 keeps its decoded text in `apev`. For non-Unicode code pages, TextLayout fills it by decoding `run.hqp` through `Encoding.GetEncoding(this.CodePage)`. The margin-filtered extraction appends it to the output, and the space-detection code indexes into it character by character. PdfDictionary2 has `fwq`, which is called with "/Widget", "/Stamp" and "/Form". From those calls it clearly tests the dictionary's subtype. PointD stores its coordinates in `apfw` and `apfx`, and both the bounding-box min/max loop and PageRenderer's corner rotation use them as X and Y. `Source.gas` turns a raw entry such as /Rect, /V, /DV, /T, /DR or /Ff into a usable string, or null when the entry is missing. None of these names hints at any of this, so every reader has to rediscover it.

Nothing is broken in behaviour. The problem is readability, and it is worst in the form-field code. There a chain like `this.Source.gas(this.Source.gdh(currentValue))` or `field.fwq("/Widget")` hides simple intent. I want `run.Content`, `field.IsSubtype("/Widget")`, `point.X`/`point.Y`, and `Source.StringReader(...)` for the value-to-string helper. In PageRenderer the image wrapper's `aoyx` becomes `Dictionary`, since it is passed straight to ImageDecoder as the source dictionary.

I will rename in place rather than add descriptive wrappers that forward to the old members. Wrappers would leave two names for the same thing, and the opaque ones would keep turning up in new code. A straight rename lets the compiler find every call site, because any use I miss fails to build. That matters here because TextLayout is a partial class spread across several files, and PageRenderer derives from it. I am deliberately not renaming everything at once: `hqp`, `hqm`, `hqn`, `gdh`, `gbg`, `gry`, `apfo`, `apeg` and the rest stay as they are. That keeps this change mechanical and reviewable, and the others can follow once their meaning is pinned down.

The edge cases are about making sure nothing besides names moves. The lookup order for values must stay exactly as it is: field /V, then /DV if blank, then parent /DV and parent /V, ending in an empty string. The null fallbacks like `?? string.Empty` on /T stay the same. The min/max loop must still compare X with X and Y with Y; a slip that swaps the two would still compile, so I will read those lines carefully. Comments also mention `gas` by name, in the choice-value resolution and in the /Opt literal parser where it decodes escapes. They need updating too, or they will point at a name that no longer exists.

Beyond TextLayout, the declarations themselves must change: the field on TextRun2, the method on PdfDictionary2, the members of PointD, the helper on the source object, and the image wrapper's dictionary member. PageRenderer's geometry code and the other TextLayout parts that read `apev` or call `fwq`/`gas` must follow. I should also check whether anything looks these members up by string, through reflection or serialization. That is probably not the case, but a rename would break it without any build error.

For verification, a clean build is the main evidence. On top of that, text extracted from a few sample documents before and after the rename should match byte for byte. Those documents should cover form widgets with choice fields, radio groups whose kids have no name, stamps with appearance streams, and rotated images. Form values, ComboBox output and rendered image bounds should match exactly too.